A player who declines the GDPR consent popup is shown it again on every launch, because startup only checks whether consent was given. The popup should appear once per consent version. A player who refused should start at home and get a gentle reminder there, not a blocking popup each time.

At the moment, HandleGameSettingsUpdated goes straight to the first screen only when GDPRManager's HasGivenConsent() is true. So a stored refusal is treated the same as never having answered, and the one-tap popup comes back on every boot. What matters here is whether the player has answered this consent version, not what they answered. I'll add a HasKey(key, subKey) to SaveDataManager and branch on whether "agreed_" plus the GDPR version is present. That way a new version still prompts again. A reminder popup then has to show at home for refusers, and it should come after the cross-promotion interstitial so two popups don't stack. That part probably belongs to the home flow and still needs a look.

For the test, SetConsentAndTutorialDone gets an optional agreed flag that defaults to true, so existing callers keep working. The start test then stores a refusal and reboots without the server. It checks that the home screen is up with no consent popup and no reminder, closes the interstitial, and then expects the reminder to appear.